In PDTime's per-frame update, the elapsed game time and the loop variables have meaningless names (num, item, item2). Readers have to work out what is being passed to UpdateGrowth and UpdateTask. Rename them to say what they hold, and keep behaviour exactly the same.

Right now the update adds the speed-up portion of the frame to timeBoost. It then computes the elapsed game minutes since the last update as (time - lastUpdateTime) / 60f and stores that in a double called num. It loops over PlantAndPot.AllPlantAndPots() calling UpdateGrowth with it, then over TaskFurniture.AllTaskFurniture() calling UpdateTask. The comment above already says the value is elapsed game minutes, but the name num says nothing. item and item2 tell a reader nothing either.

I'll rename num to elapsedMinutes, which matches the comment. I'll name the loop variables plantAndPot and taskFurniture after their types. This is part of a wider naming cleanup in HUD and Nursery. The arithmetic, the iteration order and the double type all stay the same, so no behaviour changes. None of the names leave the method's scope, so nothing else needs updating. A test only needs to confirm that growth and task progress still advance by the same minutes per frame.